The shared helper types that the reports use still carry the old "isl" prefix: the template type enum, the message-box helper and the number formatter. The product now names these helpers with the "garvotor" prefix, and the order list report needs to use those names, as the cost estimation report and the other callers do. Until it does, the code base mixes two names for the same helpers, and this report will not build once the old names are gone. The printed order list and its error dialog should look and behave exactly as they do today.

Today the order list report sets its template type to countVolumeObject3D and asks pdfTools._Instance.readTemplateFromFile to load the template. If that returns retVal.ERROR, it shows islMessageBox.ShowMessage with sOut and a title from the string table, then returns without printing. For each data row it parses columns 2 and 3 into val2 and val1, and formats values with fennoNor.islFormat.format to three decimal places in two table columns. None of that logic needs to change. Only the identifiers do: the enum becomes garvotor_templateType, the dialog helper becomes garvotorMessageBox, and the formatter becomes fennoNor.garvotorFormat.

I could keep the old names alive with using-aliases or thin wrapper classes and leave this file alone. That would keep the two naming schemes side by side, which is exactly what the rename is meant to end. The other callers, printCostEstimation and the WeldeLin code, switch to the new names directly, so I do the same here. It also has to happen together with those files, because the report will not compile if the new types exist and the old ones are gone, or the other way round.

The rename is narrower than "every isl in the file". The class name isl_OrderList stays, and the WeldeLin code shows IslHaltung is kept too, so I leave class and domain names untouched. I rename only the three helpers this file uses. The string-table lookups, the retVal.ERROR check, the early return and the three-decimal precision all stay exactly as they are. The enum member countVolumeObject3D keeps its name under the new type. I still need to check the rest of this file, below the table loop, for any other islFormat or islMessageBox calls, and to search the project for leftover references.

The first test is that the solution builds with the old helper names removed. After that, a report run with a valid template should print the same strings and numbers in the rXTab3 and rXTab4 columns as before. A run with a missing or broken template should still show one dialog with the same message and title, and produce no page.